Platforms cannot currently tell whether the Kat is aboard. The Kat shares the world layer with terrain and items, so a platform resting at an end would always detect itself as the Kat and never come to rest boardable. Its Kat detection has therefore been switched off entirely. Platforms, tubes and blocks need to sense the Kat reliably without also picking up ordinary world geometry.

Today the Kat sits on WorldLayer along with terrain and items. Every Kat probe other than the platform's is aimed at that same layer: the tube's katLayer and the block's katMask. The platform setup carries a comment explaining why its katMask is 0. CheckKat probes the platform's own row, so it would always find the platform itself and never let it rest boardable at an end. So a layer-based Kat probe cannot tell the Kat apart from world geometry. The fix in the code's own terms is to give the Kat a layer of its own. Filtering hits by tag in each probe would mean touching every CheckKat-style routine, so a dedicated layer is simpler.

I'll add KatLayer = 10 and put the Kat object on it. Then I point the platform katMask, the tube katLayer and the block katMask at it, and drop the comment. Anything that used to see the Kat through WorldLayer has to include KatLayer too. That means placeMask, so items can't be placed onto the Kat, and the input gameMask, so clicks still reach it. Other masks probably need checking too, such as footing, layerMask and recoverMask on movers and camera culling. Layer 10 may also need a collision-matrix setup. A test should show a platform stopping boardable at an end with no Kat aboard, and detecting the Kat when it is aboard.